At startup, the server registers the tool groups and any resource and prompt types in the assembly. Tool types that belong to no group are never registered. That covers listing the groups, finding and calling a tool, client features, run plan and reporting a gap, so they never show up. Those tools must always be available. Prompts should also come from the .md files in the knowledge folders, and any problems loading them should be logged as startup warnings.

Today the builder calls each registration in ToolGroups.All().Registrations. It then scans the assembly's types, adding resources for types marked McpServerResourceTypeAttribute and prompts for types marked McpServerPromptTypeAttribute. Any type marked McpServerToolTypeAttribute that no group owns is never registered, so the ungrouped tools are missing. My plan is to keep the result of ToolGroups.All() in a variable. In the same loop I register every tool type that is not in grouped.ToolTypes, passing it through WithTools(toolTypes:). Skipping the grouped types matters, because registering them a second time would either duplicate those tools or bypass the group registration. I'll also pass the resource types through the explicit resourceTemplateTypes parameter.

For prompts, I'll stop scanning for attribute types and instead load them from the knowledge folders' .md files through FilePrompts.Load and FilePrompts.Create. Load hands back its list of problems, and I'll concatenate that list into the existing startup-warning loop. That loop already skips nulls, so a bad or missing file produces a warning and the server still starts. I still need to check whether any remaining prompt-type classes have to be removed or converted to files. Tests should confirm three things: the ungrouped tools appear in the tools list, grouped tools appear exactly once, and a malformed prompt file produces a warning and does not stop the server starting.